Hidden panels currently stay loaded for the whole scene, so a panel such as the hero detail keeps stale state from its first opening. Its arrows, for example, point at the first hero shown. Panels are about to be unloaded when hidden, so each Show loads them fresh and runs InitWidget again. The login scene's panels (resource update, platform login, server list, notice) must not change behaviour: they should stay loaded while hidden, as they do today, so the update and login flow works as before.

Today PanelUnit's hide only removes listeners, deactivates mRoot and calls OnDisable. Every panel stays loaded once shown, and InitWidget runs only on the first Show. The PanelUnit change makes a hidden panel that is not resident destroy mRoot and clear it, so the next Show loads the prefab and runs InitWidget again. Not resident is the default: the arena test expects mRoot to be null after closing without setting anything. That default fixes panels like MainScene_HeroDetailPanel, whose index is found only in InitWidget. But ReadyLinkPtScene's four panels would now be torn down each time the login flow hides one of them.

I don't want that for the login scene. The flow hands off between the resource update panel, platform login, the server list and the notice. Their objects probably carry state picked up along the way, such as the server choice, notice contents and progress of the first-launch extraction. Reloading them from prefab could lose that state or run their InitWidget setup a second time. So each panel in Init should set the resident flag in the same object initializer that sets panelId and mResPath. I'll also note in the class summary that the panels stay loaded when hidden. Making resident the default and opting panels out would undo the point of the PanelUnit change, so I opt in only where it is needed.

Release at scene end is untouched. A test should show that a resident panel keeps the same mRoot across a hide and a later Show. The arena test already pins this across a hide by toggling the flag. It would be worth a login-scene check that hiding the server list or notice leaves mRoot non-null.